The client code that handles folder size calculation results misspells "calculation" as "calcualation" in a method parameter and in a local variable. The typo hurts readability, makes the code harder to search (a search for "calculation" misses these spots), and looks careless to anyone reading the folder-size caching logic. The identifiers should be spelled correctly everywhere in this file, and the behaviour of fetching results, updating the cache, raising the finished event and finalizing the calculation should stay exactly the same.

The misspelled name shows up in two places. The first is the parameter of AddCalculationResults. That method checks the array length, takes the parent folder from the last entry's Key, clears the cache under a lock on cachedFoldersSize, and then walks every item. The second is a local in the polling method. That method uses Monitor.TryEnter on syncRoot, creates a FolderSizeCalculationResult, replaces it with the service response, and reads its State in both the try block and the finally block. Both identifiers are private to their scopes: one is a method parameter and the other is a local. Renaming them cannot affect callers or serialization, and nothing outside the file needs to change.

I'm doing a plain rename of each use to "calculationResult". I'm not restructuring anything along the way, such as collapsing the initial allocation that the service call overwrites, because the finally block depends on that default object when the service call throws. Changing it would be a behaviour change and doesn't belong in a spelling fix. The one risk is missing an occurrence, which would fail to compile, or renaming only some uses in a way that rebinds a name to a different variable. That can't happen here, because no other variable in these scopes is called calculationResult, so the new name shadows nothing.

No test should behave differently after this. The existing behaviour is worth keeping pinned: a Finished state adds results and raises FolderSizeCalculationFinished, and any state other than Received leads to FinalizeCalculation. A clean build plus those checks is enough to confirm the rename is purely cosmetic.